Starting an image cut does not show the dashed selection frame it is meant to show. The cut area should be outlined with a white dashed line while cutting, and the earlier selection style should come back once the cut is confirmed.

When `ImageCanCut` accepts the cut instance, the code records `_currentCutInstance`. It then switches the editor selection box to `ObjectSelectionBoxStyle.Dotted` and sets the line color to white. The cut is supposed to look like a dashed frame, and the intended style for that is `DashLine`, not `Dotted`. So the wrong member is assigned.

The fix is to assign `DashLine` in that branch and leave the white color as it is. I am not changing the enum or how the renderer treats `Dotted`, because other code may depend on that style. I still need to check whether anything else, such as a preview or resume path, sets `Dotted` for cutting and should move to `DashLine` too.

Restoring the style depends on the caller saving the previous style and color on the cut instance before the cut begins. A test should build a free rectangle cut on a picture item while the selection style is `MaterialRenderer`. It should then check three things:
- after `BeginCutImage`, the style is `DashLine` and the color is white;
- the cut shape is parented to the image with the requested size;
- after `ConfirmCutting`, the cut is marked done, is tracked, is selected, and `MaterialRenderer` is back.